In the paste and CSV-import handlers for this checkbox-style model, the local that receives the result of Boolean.TryParse is named tempValue, which says nothing about what it holds. Rename it so a reader can see at a glance that it is the parsed boolean from the pasted or imported text. Behaviour must stay exactly the same.

Two methods here do the same thing. The paste handler reads xmlElement.Value, and the import handler takes its own pasteValue. Each tries Boolean.TryParse into a local called tempValue and, on success, passes it to SetIsChecked. If that reports a change, the result becomes PasteResult.Changed and earlier errors for the field are cleared, through either pasteSetContext.PasteContext.Statuses or importCSVToSetContext.ImportStatusContext.Statuses. The name tempValue hides that this is the parsed result, as opposed to the raw pasteValue string beside it. That matters most in the paste method, where a comment explains the invalid and unchanged cases.

I'll rename the local to parsedValue in both methods so they stay consistent. I'm keeping the separate declaration rather than switching to an inline out variable, which keeps the edit to a pure rename. Nothing outside the two methods refers to these locals, so no other code needs to change. No new test is needed. The existing paste and import tests should still pass for valid, unchanged and invalid boolean text.